Two problems in the budget technical view model. The tree's context menu stays as first built, so its sign-off entries do not follow a later change of the budget header and can show the wrong Budget8 state. Separately, after a save the reload of header and option status can fail when no budget detail is loaded. Both should behave correctly.

When the budget header changes, the setter raises the change for PreviousYearHeaderLabel and then calls RaiseCommandChanges, but the cached context menu is left alone. The sign-off entries in it depend on IsBudget8, which follows from the header, so a menu built before the header arrives keeps outdated entries. I want to drop the cached _treeContextMenu and raise TreeContextMenu so the getter builds it again, presumably lazily. I do this only when a menu already exists, because nothing would be stale otherwise and there is no point in notifying the binding. A test should build the menu, change the header and then check that a new menu with the right sign-off entries comes back.

After saving, header details and option status are reloaded together with Task.WhenAll. BudgetOptionStartViewInstance.BudgetDetail can probably be null at that point, and then calling SetBudgetOptionStatusAsync on it throws. I pass Task.CompletedTask in that case so the header still reloads, and a test should cover a save with no BudgetDetail.